In the villa upgrade panel, the coin and cube requirements never reflect what I actually hold. A player with 50,000 coins and 20 cubes sees the wrong owned amounts, so the white/red "have/need" markers are wrong and the panel does not show whether the upgrade is affordable. The owned count should come from the player's real coin and cube balances.

PropItem.refreshDemandProgress reads the owned number from UserData.sharedData().inventory.getPropInfo(prop.propId).number for every demanded prop. Currency props are probably not kept in the inventory; coin, cube and diamond have their own balances behind UserData.getCoin, getCube and getDiamond. So for those ids the label shows an inventory count unrelated to the wallet, and the colour check compares the wrong number. I plan to map propId 1, 2 and 3 to coin, cube and diamond and read the matching getter, and keep the inventory lookup for every other id. I should confirm those ids match how upgrade costs are defined. The owned value becomes a long because balances can exceed int range. Any later arithmetic or comparison against the needed amount then has to work with a long.

The test puts two of the owner's villas, levels 1 and 2, on the map, with a profile of 50000 money and 20 cube. The level-1 panel should show a white 50000/1000 and a white 20/10. The level-2 panel should show a red 20/50 for cubes. That pins both colours and both currencies to the real balances. The second panel opens over the first, so its path needs care.